The PDF export in FReport no longer builds against the LGPL iTextSharp we now reference. That library has no `PageSize.NOTE`, and its `Image.GetInstance` does not accept a `System.Drawing.Bitmap` with a background colour. The `IFowTask` alias into `FCollector.DataStruct.IFlowSys` also no longer resolves. The report should compile again and produce the same output: NOTE-sized pages, and embedded images that keep their transparency.

Right now the report class creates its `Document` with `PageSize.NOTE`. When it embeds a chart bitmap it calls `iTextSharp.text.Image.GetInstance(bitmap, new BaseColor(Color.Transparent))`, then scales the image to fit, centres it and adds it. The LGPL iTextSharp has neither of those APIs. I also can't keep the `using` alias `IFowTask = FCollector.DataStruct.IFlowSys.IFowTask`. Several other files touching `IFlowSys` are moving from `using FCollector.DataStruct.IFlowSys` to `using static FCollector.DataStruct.IFlowSys`, so `IFlowSys` is now treated as a type rather than a namespace. Switching this file to `using static` brings `IFowTask` into scope directly, and I should check that no other nested name collides with it. I'm also moving `using FReport.Controls` next to the other usings, which has no effect on behaviour.

For the page size I'm writing NOTE out as an explicit `Rectangle(540f, 720f)`, with a comment explaining why. The other report file that sets `_pageSize` gets the same value, so both produce identical portrait pages. Its `Rotate()` call for landscape still operates on the rectangle.

For images, the LGPL library takes encoded bytes. I'll save the bitmap to a `MemoryStream` as PNG and pass the byte array in. PNG keeps the alpha channel, which replaces the old transparent-colour argument. The null check on `bitmap` stays in place.

A test should export a PDF from a transparent bitmap and check two things: the page measures 540×720 pt, and the image renders without an opaque background.